Three main-menu problems need fixing, each with a test that holds it. On a phone whose locale writes decimals with a comma, such as German, car values like acceleration time are read wrongly from the car data file. Switching from one quick-race picker to the other and back before its fade finishes can leave a picker stuck half-visible. Leaving the main menu only hides the banner ad instead of getting rid of it, so it can linger. Car stats should read the same in every locale, the pickers should always end fully shown or fully gone, and the banner should be destroyed when the scene is left.

The load test in MainMenuTests only checks that car 2's accelerationTime is above zero. That is too weak to catch the locale bug. CarManager reads AccelerationTime with a bare double.Parse, which follows the current culture. Under de-DE the point in "4.8" is a group separator, so the value probably comes out as 48, and that still passes the check. I will make the parse culture-invariant in CarManager rather than change the data file, because the file is correct and only the reader depends on the locale. The test sets CurrentCulture to de-DE around Play.Load and restores the old culture in a finally block, so a failure cannot leak the German culture into other tests. It then asserts exactly 4.8. The int.Parse calls beside it, and any parsing in TrackManager, still need a look for the same kind of issue.

For the pickers, the risky case is reversing a fade partway through. The test opens the track menu, runs 5 frames, opens the car menu again, and runs 40 frames. It then checks that the car menu's UIPanel alpha has reached at least 1 and that the track picker is inactive. That pins the rule that an interrupted fade turns around instead of stopping where it was. Whatever fades the panels must handle being started again while it is already running.

For the banner, the existing test only asserts that the banner is not visible after "load MainMenu". A hidden banner still holds its ad. I will rename the test to say the banner is destroyed, and add an assertion that it is no longer loaded after the scene changes. The menu code then has to destroy the banner when it is torn down, not just hide it.